The import tests for the China Unicom inventory service build their spreadsheet fixtures through a helper that takes a workbook object and a file extension on every call. Every caller hands it a fresh XSSFWorkbook together with ".xlsx", so each test repeats the same two arguments. This clutters the tests and leaves room for a call where the workbook type and the extension do not match. The fixture helpers should work out the workbook and extension on their own. Tests should pass only the rows, and the import behaviour they check should stay exactly as it is.

At present the helper `Write` takes an `IWorkbook`, an extension string and the rows. It creates a "设备" sheet, fills in the cells, writes the workbook to a temp file named from a new Guid plus the given extension, and returns the path. `ThreeCards` forwards a workbook and an extension to it with a header and three card rows. Every call site I can see passes `new XSSFWorkbook()` and ".xlsx": `ImportStoresTheCardsAsScheme0`, `ImportReplacesOrAddsToEarlierCards` and the theory `ImportRefusesAnUnknownPlanOrAMissingColumn`. The parameters were probably meant to let the tests also cover the older .xls format, but nothing in this file uses that.

I plan to move the workbook creation into `Write` and hard-code ".xlsx" as the temp-file extension. Then `Write` takes only `params object[][] rows`, and `ThreeCards` takes nothing. I could instead keep the parameters and add an overload that fills in the defaults. That keeps a degree of freedom no test in this file exercises, and it still allows a workbook type and an extension that don't match. If .xls coverage is wanted later, a parameter can come back at that point. Dropping the parameters now means each test states only what it is testing, which is the row data.

The switch to `params` needs a check. The theory calls `Write` with three arrays, the first being the custom header, and `ThreeCards` passes `Header` followed by three row arrays. With the leading parameters gone, all of these bind as the params array exactly as before. No single argument is ambiguous as `object[][]` versus `object[]`, because every argument is itself an `object[]`. The cell-writing loop stays as it is. `workbook.Write(stream)` still writes the workbook, which is now a local variable. `using NPOI.XSSF.UserModel` must stay because `Write` still constructs `XSSFWorkbook`. Any `HSSF` using directive could become unused, which I need to look at. I also need to check whether other test files call these helpers; they are private static, so probably not.

No assertion changes, so the tests should still pin down the same behaviour. Import stores the three cards as scheme 0 in the order "C1 A 20, C3 A 150.5, C2 B 600" with a calculation of 55.00m. A second non-replacing import yields 6 cards. An unknown plan or a missing column is refused with the expected `MsgException` message and leaves "5 A 5" untouched. Running the suite unchanged is the check that this is purely a refactor.